The PowerPoint verifiers, including the one that checks bullet characters and bullet fonts, still import the Zalrovan.Mos.Mos2019.Core namespaces. They need to refer to the Mos2016 core instead, so that they build against and run with the intended 2016 core library.

Right now this verifier imports Zalrovan.Mos.Mos2019.Core plus its PowerPoint2016Wrapper, PowerPoint2016Wrapper.Presentation and PowerPoint2016Wrapper.Drawing sub-namespaces. The verifier code is probably written against the same wrapper API in both cores, since the sub-namespace names already say PowerPoint2016Wrapper. So pointing the imports at Zalrovan.Mos.Mos2016.Core, with the same sub-namespaces, should be enough. I keep the import list and its order as they are and change only the root. I prefer that to fully qualifying names in the code, because it keeps the edit mechanical and easy to review.

The same rename has to go into every sibling verifier. That includes aliased imports such as Condition = ...Presentation.Condition and the bracketed [Drawing] form. I should also search the project for any other Mos2019 references, such as project references or fully qualified names in code bodies, which still need a look. A build is the main check: every type these verifiers use must resolve under Mos2016.Core. The existing verifier tests should pass unchanged.